Generating a KML from the Excel sheet has several problems. The generate button is greyed out at the start of a run and never re-enabled, so the user cannot generate again without restarting, and an error partway through makes this worse. Icons chosen from a data column are written with their full path as given in the cell, and are not bundled with the output. Highlight icons taken from the picture box are not bundled either. Folder data from an earlier run also carries over into the next one. Each run should start clean, produce portable icon references with every used icon collected, and leave the button usable afterwards.

The generate handler starts by setting `button3.Enabled = false` and then does a long run of work: it parses the row numbers from `textBox1` and `textBox6` with `Convert.ToInt32`, resets a set of global accumulators, walks the grid rows, and builds style and placemark text. Nowhere in the handler does the button get turned back on. A bad value in a text box, or any exception inside the row loop, also leaves it disabled. I want a try/finally around everything after the disable, with the finally turning `button3` back on. That covers the normal path and every early exit without my having to hunt down each return. I am not adding a catch, so how errors are reported stays as it is now.

Second, the reset block empties `yyfg`, `kmldata`, `kmldata2`, `IconSyle`, `plackname` and `distanceList`, but not `pointcolect`. Its contents probably get written out as folder data, so a second run would repeat the first run's folders. I'll clear it next to the other resets.

Third, the icon hrefs. For the normal icon, the picture-box fallback currently writes `"files\\" + GetFileName(tag)` and adds the full tag path to `pics`. The column path writes the cell value as is and never adds it to `pics`. The highlight icon is worse: both the "未选定" branch and the empty-cell fallback write the full `Tag` string and skip `pics` entirely. `pics` looks like the list of image files that get copied next to the output, so anything missing from it is a broken icon in the result. I'll make all six branches behave the same way. The href is just `Path.GetFileName(...)` of the source, and the full source path goes into `pics` guarded by `Contains` so duplicates are skipped. Dropping the `files\\` prefix only works if whatever copies `pics` puts the images where the KML will look for a bare file name. I still need to check that copy code and change where it writes if it currently targets a `files` subfolder. Otherwise the normal-icon links will break.

Using bare file names does mean two different images with the same name in different folders would collide in the output. The dedup check compares full paths, so both would be added to `pics` and one would overwrite the other when copied. I think that is acceptable for now. The row-level cell values also need to be actual file paths for `GetFileName` and the copy to make sense. If a user puts a URL in the column, `GetFileName` will cut it down to its last segment, and that also needs a look.

The rest of the loop I leave as it is. Wrapping the body in try means one more level of nesting. The closing braces must go after the `#endregion` and before the method ends, and the body after the disable line sits inside the try without being re-indented.

For testing, I'd check these things:
- Running twice in a row gives the same folder output, not doubled content.
- The button is enabled after a successful run and after entering non-numeric text in `textBox1`.
- A highlight icon from the picture box, and icons named in a column, all show up as bare file names in the KML and are all in `pics` exactly once.
- A repeated icon path across rows is added only once.